When a strategy is saved from the strategy window, the add/modify result reaches only the FormStrategyCreateNew2 creator. The strategy window opens FormStrategyCreateNew while strategies run locally, so that form never learns whether its save succeeded. It cannot show success or failure, and it cannot reset itself after a failed add.

Right now the save callback rebinds the custom strategy list when needed. Then it forwards strategyId and success only to FormStrategyCreateNew2.CreateStrategyForm, and only when that form is open. In local mode the strategy window opens FormStrategyCreateNew instead, so its AddStrategyCallbackHandle is never called. Its label is never updated, and a failed add leaves its strategyId set, which makes the next save count as a modify. I'll make the notification mirror the existing one: forward to FormStrategyCreateNew.CreateStrategyForm when it is non-null. Both forms may be open at once. Each one answers only the saves it sent, probably because it looks the key up among its own pending saves, so calling both is harmless. That needs confirming in both handlers.

The creator also needs two fixes of its own. It must clear strategyId on a failed add, and it must restore strategyId when the save throws. The quote request must include strategy legs, or the round trip cannot price the strategy. A test should log in as demo, save a two-leg strategy through FormStrategyCreateNew, and check that the strategy is priced from its legs and that its order sends and fills both legs.